The Invoice class's documentation points readers to the wrong base class: its see-reference names QuickBooksObjectBase, while Invoice actually derives from QuickBooksObjectWithItemsBase. Also, the parameter name cq in ExtractRecords reads like it came from another query type. Both should match what the code actually is, so the file is easier to follow.

Invoice inherits from QuickBooksObjectWithItemsBase, but the XML doc's see cref points to QuickBooksObjectBase. That sends anyone using IntelliSense or generated docs to a more general type and hides the items-aware base that Invoice really extends. I'm pointing the reference at the direct base class. It still compiles the same, because the cref only has to resolve to a type that exists, and QuickBooksObjectWithItemsBase is already named in the class declaration.

In ExtractRecords, the InvoiceQueryRsType parameter is called cq, which probably means "customer query" and was carried over from similar code. I'm renaming it to invoiceQ and updating its single use in the foreach over InvoiceRet. The method is private static, so no callers outside this class are affected, and calls inside the class pass it by position. Nothing changes in behaviour: records are still added by TxnID only when the key is missing, and a page with no InvoiceRet array still throws, as the existing comment notes. A build is enough to confirm this; no new test is needed.